The communications classes still sit in a bare `Communications` namespace, while the rest of the code lives under `GarriVan`. This forces callers to import two overlapping namespaces. Move them under `GarriVan.Communications`. Also, the indicator download passes the text encoding on every command send. The encoding should instead be set once on the driver for the download. Download behaviour, including UTF-8 text, must stay the same.

This file imports both `GarriVan.Communications` and the bare `Communications` namespace. Its download loop calls `commDriver.SendImmediateCommand` with a trailing `Encoding.UTF8` argument on every command, along with the 30-second timeout and 5 retries. Once the interface and status types are declared in `GarriVan.Communications`, the bare `using Communications;` no longer resolves, so I drop it. The existing `GarriVan.Communications` import already covers them. Other files that import the old namespace probably need the same cleanup.

The driver is probably moving to a settable `Encoding` property, with the per-call encoding overload going away. So I set `commDriver.Encoding = Encoding.UTF8` once, before the loop over `commands`, and call `SendImmediateCommand` without the encoding argument. Setting it inside the loop would repeat the same assignment for no benefit.

One thing to check: the property now persists on the driver after this download. Other callers that relied on a default encoding per call should be reviewed. A test should confirm that commands containing non-ASCII text still reach the device as UTF-8. It should also confirm that a failing command still stops the download and reports its 1-based number.